When a user signs on to one of the tenant's apps, the code can't yet list the names of the groups that user belongs to. Federation and sign-on need those names, for example to describe the user to the app. The list should be the group names for a given tenant and user, sorted by name.

This database class has methods that wrap their queries in Try. Those methods return false or null when the query fails. Nothing in it reads a user's group memberships as names. The new federation work elsewhere needs to know which groups a user is in, and it sits next to similar new readers for SSO roles and apps. Each of those returns a DataSet built from conn.Select. I'll follow that same pattern rather than build a list of rows or typed models. The caller probably walks the rows by column name.

The query joins [PartnerGroups] to [PartnerGroupsUser] on the group id. It filters on the membership row's [Partner Id] and [Partner User Id] and sorts by [Group Name]. I filter on the membership row's partner id, not the group's, and I need to confirm that the two always agree. A user with no groups should give an empty table, not null. Null should mean only that the query failed. A test should check the sort order, the empty case, and that another tenant's memberships are left out.